Cycle goals only move forward at a game's end, so a goal about gaining reputation through resolve cannot track what the player actually earns. It should count each reputation gain as it happens, so a game won by resolve shows that goal as reached.

Right now the goals service has a single entry point, GameFinished, which walks WorldStateService.Cycle.activeCycleGoals and hands each goal the won flag. That is enough for goals like TradeGoods or NoDeaths, which read end-of-run stats. It is not enough for ResolveReputationGoalModel: the reputation service raises onReputationGained, but nothing passes those gains to the goals. I will add a ReputationGained(ReputationChange) method to IGoalsService and have the reputation service call it right after it fires onReputationGained. The method loops over the same active goals and forwards the change only to ResolveReputationGoalModel instances. I use a type check rather than a virtual on every goal because this is the only goal that cares. Whether it checks the change's source is left to the goal itself.

The call also has to come before the win check. The gain that ends the game should count before FinishGame runs, so GameFinished and the result screen see the goal's final state. Since a new world now fills its cycle goals from the unlocked settings goals, the tests stop adding goals by hand. The won-game test should play until the game is won through resolve and then assert that the ResolveReputation goal is completed.